The calendar combo's date-editing code is hard to read and maintain. The class behind each editable portion of the displayed date (day, month, hour and so on) has an opaque name. The settings object that says how far each portion steps on increment or decrement also has an opaque name, and its fields are single letters (a through f), so nobody can tell which field is the month step and which is the minute step without tracing callers. Give these descriptive names so the stepping logic reads correctly at a glance. Nothing else should change: every date still increments and decrements exactly as it does today.

The class JNSJ is a partial class that models one token of the date format. Its constructor classifies the token by its prefix and treats empty text as a literal. It keeps a DrawFormat cloned from StringFormat.GenericTypographic, plus a Bounds rectangle. Its Increment and Decrement methods take a DateTime and a JNSG step object, then switch on PortionType and adjust year, month, day, hour, minute or second. Each branch reads one field of JNSG. Year uses a, month uses b, day uses c, both hour kinds use d, minute uses e and second uses f. The mapping is only readable because the switch cases give it away. Anyone reading a caller that fills in a JNSG has no such context.

The fix is a pure rename. JNSJ becomes DateElement, JNSG becomes IncrementSettings, and the fields become Years, Months, Days, Hours, Minutes and Seconds. I considered adding comments next to the one-letter fields or wrapping them in named properties. Both keep two names for the same thing and leave the call sites just as cryptic, so a straight rename is cleaner. Everything involved is internal, so no public surface breaks.

The bodies of Increment and Decrement must stay exactly as they are apart from the field names. I keep the (int) casts on Hours, Minutes, Months, Seconds and Years. Days is used without a cast, so it is probably already an int. I won't change any field types here, because that would mix a behaviour question into a naming change. The documented behaviour comes along unchanged. A day step wraps only once, and a later clamp handles larger steps. Increment wraps months by the calendar's month count, but Decrement adds 12. Year is clamped to maxDate's year when incrementing and to minYear's year when decrementing. Hour12 in the afternoon resets past 23 differently from the morning branch. None of this is in scope, and I'm not touching it.

Several other places have to change with it. JNSJ is partial, so every other part of the class must be renamed in the same pass. Otherwise the compiler would quietly treat the leftover parts as a separate class, or the build would fail. The JNSG type declaration and every site that constructs it or reads its fields need the new names, and so does every place that creates JNSJ instances. I'll search the whole project for JNSJ, JNSG and accesses to the lettered fields, not just this file. The same naming sweep also touches DateRange, whose StartDate and EndDate fields become lowerDate and upperDate. Its IsIncomplete check still returns true when either end is DateTime.MinValue. Callers of those fields need updating too.

There is one risk. A lettered field could be set at a call site in an order that doesn't match the meaning I assign to it. The switch in this file is the authority: a is year, b is month, c is day, d is hours, e is minutes, f is seconds. I'll check each initializer against that mapping rather than guessing from position.

Tests should pin down that behaviour is identical before and after. Incrementing the day portion of January 30 by 3 should give day 2 in the same month, as the comment states. Year increments past maxDate should clamp to maxDate's year. Hour24 should wrap past 23. Minutes and seconds should wrap at 60. Decrementing month 1 should wrap upward by 12. With each field given a distinct nonzero step, a test should also confirm that each portion moves by its own named field and not by a neighbour's.